DocControl no longer builds now that languages are identified by name instead of by the old enum with its "None" value, and the old shortcut-key enum is gone. The document menu (Copy, Save, Translation and the per-id entries) should build and work again with no keyboard shortcuts. Picking a translation language should still unlock editing of every item.

Right now the menu setup starts with PC set from Tools.IsDebugPC. It then forces PC to true whenever CyratroSettings.Language is not Languages.None. Each menu item is built with HCShortcutKeys.None. Elsewhere, Languages is now used as a namespace (SolbeRia.Languages.Lang), so Languages.None probably no longer resolves. The shortcut enum seems to have been replaced by a ShortcutKey type. I will compare against LanguageNames.USEnglish, which I take to be the base language, and pass a default-constructed ShortcutKey to the four menu items.

I could add a "None" entry to the language names instead. I reject that because it would show up as a fake language in every list of languages. Comparing to the base language keeps the intent of the "Allow edit all" comment: on a non-debug machine, only a translator working in another language gets full editing. This only holds if the default value of the Language setting is USEnglish. If it is not, non-debug users would suddenly get full editing, so I still need to check that default. I also need to confirm that new ShortcutKey() really means "no key" and does not bind some default key. A test should cover three things: with USEnglish on a non-debug machine, PC stays false; any other language sets PC to true; the menu items carry no active shortcut.